When a request fails with a response that carries no ProblemDetails body, such as an HTML error page from a gateway or proxy, the caller gets a confusing deserialization failure or null reference instead of a ServiceApiException. Callers need a ServiceApiException in every failure case, one that still reports the HTTP status.

Today the non-success branch of ApiRequestExecutor reads the body with ReadFromJsonAsync<ProblemDetails> and then dereferences problemDetails!.Type! and Detail! without checking them. An HTML or otherwise non-JSON body makes the read throw a JsonException, which escapes the method. A body of literal "null" gives a null problemDetails, and dereferencing it throws a NullReferenceException. Either way the caller never sees a ServiceApiException.

I could check the content type before reading. But a server can label a non-ProblemDetails body as JSON, so I'll catch JsonException around the read and leave problemDetails null. Then I'll fall back field by field: the numeric status code in place of Type, and ReasonPhrase in place of Detail. That also covers a valid ProblemDetails that leaves out Type or Detail. ReasonPhrase can itself be null, so the message parameter probably needs to accept null; I still need to check that. A non-JSON content type may raise NotSupportedException rather than JsonException, which this catch would miss, so I should look at that case too. Tests should cover a 502 with an HTML body giving code "502" and the reason phrase, a ProblemDetails missing Detail, and a normal ProblemDetails still mapping Type and Detail.